The helper that converts Earth-centred X/Y/Z coordinates into latitude, longitude or ellipsoidal height is called XYXBLH. The name looks like a typo for XYZ→BLH, and it makes the code harder to read and search. Please rename it to match what it does, and update every caller, including the base-station calculations in the RTK observation paths. Nothing about the computed latitude, longitude, height, geoid or sea-level values should change.

The conversion helper takes a type string plus X, Y and Z and returns longitude when the type is "lon" or "Lon", height for "h", and latitude for anything else. Its name, XYXBLH, repeats the X where a Z belongs. It is private and called by name, so the rename has to happen at the definition and at every call site together, or the build breaks. In this file the calls sit in two branches. One is the branch that assigns b_x, b_y and b_z from the Base_ecef values. The other is the セルラーRTK branch. Each calls the helper three times ("lat", "lon", "h") with Base_ecef_X, Base_ecef_Y and Base_ecef_Z, then passes Lat and Lon to GeoidZ and subtracts the geoid from h.

I'm keeping the signature and the string-based type selector as they are. Splitting the helper into separate latitude, longitude and height functions would be a cleaner API, but that changes behaviour and is beyond a rename. Other files may also call XYXBLH, so I'll search the whole project for the old name before building. No runtime behaviour changes. The check that matters is that the project compiles with no remaining references to XYXBLH. A simple regression test would confirm that a known base ECEF point still gives the same Lat, Lon, h and sea-level values through both branches.